When the settings files folder is unset, the startup code saves the answer to a yes/no prompt in a one-letter local variable, `a`, used once just below. That throwaway name makes the branch harder to read. Test the dialog result directly in the condition, with no change in behaviour.

Right now, when `TSSettings.Instance.XMLSettingsPath` is empty, the code sets it to "defaultPath". It then calls `tsMessage.Show` with the "setting files folder was not set" question, YesNo buttons and `WarningLevel.BLUE`. It compares the result with `DialogResult.Yes`, stores that in `bool a`, and tests `a` in the next `if`. The name `a` says nothing, and the variable is used only once. The cleanest fix is to put the comparison straight into the `if`. I am tidying several similar single-use locals elsewhere in the same way, such as the `srlf` dialog result and the `imode` switch value.

I considered giving the variable a better name, for example `wantsChange`. That would still leave an extra line that adds nothing, since the message text already says what the question is. Inlining calls `Show` exactly once and in the same place, so the order of events is unchanged. Answering Yes still opens the `FolderBrowserForm` for `SETTING_FILES` with the current path and sets `Fullscreen.openingNewForm`. Answering No still skips that block. A test should confirm both branches after an empty path has been defaulted.